Every time the background blur is made again, a new temporary render texture and a new Texture2D are allocated. The previous ones stay around until the component is disabled. Repeated blurs therefore pile up GPU and texture memory. Each new blur should free the one it replaces.

Right now MakeBlur grabs a fresh RenderTexture via RenderTexture.GetTemporary and builds a new Texture2D on every call, overwriting the renderTexture and texture fields. The old objects are orphaned, and only the last pair is released in OnDisable. Anything that calls MakeBlur repeatedly, such as opening a menu several times or a resolution change, leaks textures until the component is disabled.

The simplest fix is to release the previous pair at the top of MakeBlur: call ReleaseTemporary on the old render texture and DestroyImmediate on the old Texture2D, then allocate as before. I prefer this to caching and reusing one render texture, because the size depends on GetScaler and Screen dimensions, which can change between calls. On the first call both fields are probably still null. I still need to confirm that ReleaseTemporary and DestroyImmediate tolerate null, and that OnDisable doesn't double-release or leave a dangling reference that a later MakeBlur would release again. The doc comment needs updating to match. A test should call MakeBlur several times and check that only one texture pair stays alive.